In the progress view built by CreateProgressView, the label that shows the progress title is named `question`. That name looks left over from a different view and misleads anyone reading the layout code. The variable should be named for what it actually displays. Nothing visible on screen should change.

CreateProgressView builds a Label, binds its text to "ProgressInformationTitle", and adds it to the layout first, before the progress bar and the progress label. The variable holding it is called `question`. That name describes a prompt, not a title, and it sits next to clearly named siblings like `progressBar` and `progressLabel`. A reader could easily think the view asks the user something.

I'm renaming it to `titleLabel` to match the bound property and follow the same noun-plus-Label pattern as `progressLabel`. The variable is local to the method. The only places that use it are its declaration, the SetBinding call, and the Children.Add call, so those three spots are all that change. The binding path string, colors, font size, layout options and child order all stay the same, so behavior is unaffected. No test needs to change. At most, an existing UI check should still see the title bound to ProgressInformationTitle as the layout's first child.